In the squadron stores table reader, the number of weapon types per record is worked out afresh on every pass of the record loop, though it depends only on the file's version and build. Work it out once per table so the loop is clearer and does less repeated work. Parsing results must not change.

Today, inside the loop over SSDs records, each iteration declares WeaponCount, sets it to L.MAXIMUM_WEAPTYPES, and then switches it to L.MAXIMUM_WEAPTYPES_NEW when m_MinorPart >= 34 And m_Build >= 17837. Those inputs are fields that the loop never changes, so the value is the same for every record. Recomputing it per record is wasted work, and it hides the fact that the layout is fixed for the whole table. I move the declaration and the version check to just before the loop, next to where SSDtable is dimensioned. That keeps the same condition, including the non-short-circuit And, which is harmless here.

Behaviour stays the same: ReDim Preserve SSD.Stores(WeaponCount - 1) and the inner read loop use the same count as before. When SSDs is zero, the check now runs once with no records, which is fine. A test should parse files from both sides of the version threshold and confirm that the Stores arrays have the expected lengths and that the offset ends at the same position as before.